The second-level category strip on this screen offers no way to add a new category, so staff have to leave the screen to create one. This screen's product-list loading also needs to keep working with how the product service now returns its page count and results.

Today the sub-category strip lists only the rows loaded for the chosen first-level category, each added through MoreAdd at level 2. I want one more entry, "添加分类", at the end of that strip. I give it the id -2 because -1 probably already means "all" in the category filter, and a real OnlineId should never be negative. SubLable_ChooseItem, and whatever else reacts to a level-2 choice, still needs a look: -2 must open the add-category flow and must not be sent as a filter to GetMoveHotProductList.

The product loader passes totalPage by ref. The service probably reports the page count through an out parameter now, since the print screen and the tests call it that way, so I switch the call to out. cr.values also seems to be untyped now, so I cast it with as List<sv_product> and fall back to an empty list, which shows the no-result prompt instead of failing. A test should check that the strip ends with the add entry, and that paging still gets totalPage filled in.